The Ember Staff's settings fields are named in ways that no longer match what they control. StaffRingRadius sizes the inferno itself, not just the preview ring. StaffInfernoAllyDps is the damage dealt to players. StaffCasts holds battery bars. These names mislead anyone reading the inferno code.

The config keys users see should stay as they are. The in-code names should say what each value is.

In the Inferno component, the column's radius is read from Settings.StaffRingRadius. That entry is bound to the "InfernoRadiusMetres" key, and its description says it sizes the inferno as well as the ring. The player damage per tick is read from StaffInfernoAllyDps, while the item description calls the same value damage "to players". Both fields read like something else. I will rename them to StaffInfernoRadius and StaffInfernoPlayerDps, and StaffCasts to StaffBars. I rename only the C# fields and leave the bound keys alone, so existing config files keep their values.

Every reader of the old names has to move too. That covers EmberStaff's arming lambda, the WandBuilder description and charge count, and the two spots in Inferno. The compiler will catch any I miss. The behaviour should stay the same. A check is enough: the inferno radius matches InfernoRadiusMetres, and the player damage per tick still works out to the rounded rate times Tick.